Equipping a wingman or device clears it from the other slots locally, but only the target slot is saved to the server. Unlocking a slot isn't saved at all. Server data therefore drifts from the client, and stale equips or lost unlocks can reappear after reload.

In SlotHandler, EquipWingman and the matching device equip method loop over slotsInfo and call RemoveWingman or RemoveDevice on every slot other than the target. The doc comment on EquipWingman states that only the target slot's server entry is refreshed. The slots that lost the item are therefore changed locally and never pushed. The unlock path has the same gap: it calls slotsInfo[i].UnlockSlot(), then CheckCanUpgrade and OnSlotJustUnlocked, with no server update for that slot.

I'll call UpdateSlotInfoServer(i) right after each local mutation: after UnlockSlot, and inside the remove loops for each non-target slot. Per-slot calls fit the existing helper better than a new bulk sync. The loops call it for every other slot, even ones that never held the item, which means extra requests. Whether RemoveWingman/RemoveDevice report a change needs a look before I narrow that. I'll correct the doc comment. A test should check that equipping into one slot persists the removal from the others, and that unlocking persists the unlocked state.